Customers and customer transactions that change later on the same calendar day as the last sync point are not picked up by the change query. They stay unsynced until they are edited again on a later day. Every record changed on or after the sync point's date should come back, so same-day edits are transferred on the next run.

Both the customer change query and the customer transaction change query filter on `UpTimeDate` against `BelnoRaUtil.ToLocalDateLong(fromUtc)`. That value is only a local date, in the form year×10000 + month×100 + day, with no time part. The comparison is `ComparisonOperator.GreaterThan`, so anything whose update date equals the sync date is dropped. This holds even when it changed hours after `fromUtc`. When runs happen several times a day, this can lose many edits. The fix is to compare with `GreaterThanOrEqual`, so the whole day of `fromUtc` is included. I will not try to push a time component into the selection, since the columns compared here are date-only.

The wider filter also returns rows changed earlier that same day, before `fromUtc`. `GetChangesSince` receives `fromUtc` and probably narrows results by the full date and time. I still need to check that, so that older same-day rows are not sent twice, or at least that re-sending them does no harm. The customer filter from `AddCustomerFilter` and the `CompanyPayReference` condition stay as they are. A test should cover a customer and a customer transaction whose update date equals the date of `fromUtc` and whose time is later, and check that both are returned. It should also check that a record dated the day before is still left out.